When the travel insurance package list or the province list fails to load (network error, bad compressed data, parse failure), callers get an empty list and cannot tell a failure from "no packages". Failures should come back as recognisable errors with a message, so the UI can report the problem instead of showing an empty plan screen.

Right now both calls, the one returning PlanAlvavikList and the one returning ProvinceAlvavikList, wrap the fetch, DGL_GZipDecompress and DeserializeObject in a try block. The catch drops the exception and returns a freshly constructed empty list. Callers such as the TA views then move straight to TravelInsuranceSelectPlan or TravelInsuranceTravellerInformaiton1 with nothing in them. Probably these list types already support an error state, since callers use IsError() and ErrorMessage, so I'll build the result with the existing CreateResultFromException<T>(ex) helper instead of adding a new flag or returning null. Null would force null checks everywhere and still lose the message.

The helper is awaited, so the catch needs the exception bound and has to await it. The helper's return type should be checked against each list type. On the caller side, the views that call TAListPackage and TAListAddressValue need to check IsError() after removing the waiting sign. On an error they push TAAddUnitHolderPage with the message and return. Any other caller of these methods still needs a look. A test should force a decompression or parse failure and confirm that IsError() is true with a message set. A test should also confirm that a real empty response still does not count as an error.